When a reading is saved on LecturaPage with internet available but the upload to the readings service fails, the exception escapes into the renderer as an unhandled error. The reading itself is already stored locally, so a failed upload should be tolerated quietly. The reading stays pending for Subir Lecturas to send later, and the user still sees the normal save notice.

Today, once the reading is saved locally, LecturaPage checks hasInternet and awaits _apiService.SubirLectura(lectura) with nothing around it. If the service is unreachable or answers with an error, the exception propagates out of the save path. The page does not await the upload, so it surfaces later as an unhandled synchronization exception in the renderer. The local save has already happened by then, with EstadoLectura at 1. The only real problem is the escaped exception, not lost data. So I wrap the upload call in a try/catch and swallow the failure. For now I just write "ERROR" to the console. I am not rolling back the save or changing the state, because state 1 is exactly what Subir Lecturas picks up.

For the test, I add to the existing page test. I point LECTURAS_API_URL at a path that doesn't exist and collect UnhandledSynchronizationException from the renderer. Then I render abonado 32, enter 230 and submit. Because the upload runs unawaited, I wait briefly after the third notice appears, then assert that no errors were collected. I also assert that the notice is "Guardar: Lectura Actualizada" and that the stored row has Actual 230 and EstadoLectura 1.